The engine reports no per-frame counts of what it sends to the renderer, so a particle system can look right in its native modules while its buffers never arrive. Particle uploads need to be visible per frame, as `ParticleUploads` and `ParticleUploadCount`, and the particle test should check them.

The particle test bursts five particles with trails and ribbons, runs 30 frames, and checks only the manager's count and the points in the native trail and ribbon modules. Nothing tells it whether point or trail buffers were actually sent through SendAssetUpdate. Once the engine counts asset updates and FinishFrameCounts publishes them at the end of each frame, the test can read engine.ParticleUploads and engine.ParticleUploadCount after every RunUpdateLoop.

Uploads probably go out from background work, so a frame's upload can land in the count of a neighbouring frame. For that reason I sum ParticleUploads over all frames and require more than three, rather than demanding one per frame. For the count I take the largest single frame and allow 5 to 11. The point buffer should hold the five particles, and trail buffers add their trail counts to the same total, so an exact figure would be brittle.